In the correction factors view, three things go wrong. Adding stays blocked for strips that have no variants but needs no variant for strips that do, which is the opposite of what it should be. Save is enabled with no name or no offset values. After switching variant, the previous variant's offset stays selected, so a save can land on the wrong offset. Saved correction factors should always belong to the right variant and carry real values.

CanAdd does demand a strip first. After that it asks for SelectedVariant only when VariantNames is empty, which is backwards: a strip with variants lets Add through with nothing chosen, and a strip without variants can never add. I am flipping the condition so that a variant is required exactly when the strip has variants. The doc comment has the same inversion, so it gets corrected too. CanSave returns true on OffsetsValues.All(p => p.AllSet), and that is true for an empty list. It also never checks NewName. I am adding an early false for an empty list or an empty NewName before the All check.

In the variant setter, NewName is already cleared, but _selectedOffset survives from the old variant. I am clearing it and raising SelectedOffset so the binding updates and the next save creates a new offset. I am setting the field instead of the property, probably so that no offset-load side effects run mid-switch, though that should get a look. The aims view is getting a matching reset of its selected adjust. Tests should pin down several cases: Add is allowed with no variant on a variantless strip and blocked on a strip with variants until one is chosen. Save is disabled for an empty list or a blank name. Switching variant leaves SelectedOffset null.